Several outpatient-doctor pages and handlers mishandle stored text and request values. Diagnosis and template text containing characters such as < or & comes out as raw markup instead of readable text, both in pages and in XML replies. A failed diagnosis or template save can lose the rows it was meant to replace. Some pages take the hospital and operator from posted fields instead of the logged-in user. The previous-visit list shows nothing, and the symptom page does not send callers without a session to login. All of this should be fixed and pinned down by the integration tests.

The integration tests already cover the diagnosis save endpoint, the diagnosis pane, the template maintenance page, the template save, the SOAP fee query, the visit-extension handler, the symptom print page and the previous-visit page. All of them use plain data, so none of them notices when stored text is written straight into HTML or XML. I want each fixture to carry a markup character and each assertion to expect the encoded form. That means "<b>咳嗽" comes back as "&lt;b&gt;咳嗽" in the save reply and in the department-common list, "<b>糖尿病" in the pane table, "<b>胆囊炎" in the template edit grid, and "阿莫西林&胶囊" as "&amp;胶囊" in the fee XML. The database checks still read the raw "<b>咳嗽", because encoding belongs at output and the stored value must not change.

The save paths are the second problem. Overwriting a diagnosis with the same DiagNo probably deletes the old row first and then inserts the new one. If the insert fails, the old diagnosis is gone. I will post a code of 31 'J' characters, which should be too long for the column, and then assert that DiagNo 2 still reads "J03,<b>咳嗽". The template detail save has the same risk. I will send two entries that share DiagNo 1, assert the reply does not say "操作成功", and assert the stored detail is still "1,J45,哮喘". Those two tests require the replace to be all-or-nothing rather than just adding extra validation, which only covers the cases someone thought of in advance.

Third, identity. The visit-extension handler reads OperatorNo and HospitalID from the form. The symptom print query and its GetDoctor AjaxPro method take the hospital from hid_HospitalID or from a parameter. These values should come from the session, using WorkerID and HospitalID. The test posts OperatorNo 1002 and HospitalID 2, then expects the stored row to hold 1001 and 1, which belong to the logged-in doctor. The print test posts hid_HospitalID 2 and still expects to find the patient. GetDoctor is called with "2" and must still return 李医生. For GetDoctor to read Session at all, the AjaxPro attribute must ask for session read access. I could instead check that the posted value matches the session and reject it when it doesn't. Ignoring the posted value is simpler, though, and the existing pages keep working unchanged.

Fourth, the previous-visit page. Its inner query filters on regist_visit.PatientID='' and so probably never returns a row. Its "case x when isnull(x,'') then '无'" form compares the value with itself, which means any non-empty department, specialty or doctor turns into 无, while a NULL one never does. I will assert the row "<td>内科门诊</td><td>无</td><td>张医生</td>", where the empty DeptSpecial shows as 无.

Last, the symptom page should send a visitor without a session to Login.aspx. A one-line test with a fresh Site checks that the Location ends with "/Login.aspx". How that page handles a missing session still needs a look.

Edge cases: the JavaScript startup string in template maintenance needs JavaScript-string encoding, not HTML encoding, because it sits inside a quoted script literal. The fee XML should probably be built with an XML writer, or have its values escaped, so that & is escaped once and never twice. The existing expectations, such as "<PriceName>血常规</PriceName>" and the unchanged row for the first diagnosis, confirm that plain text passes through untouched.